When errors are repaired, the fixer receives them in their raw collection order, not the preferred order, so fixes run in the wrong sequence. If the repair fails or is cancelled, that is silently ignored and the completion steps run as if it succeeded. Fixes should run in preferred order, and failures and cancellations should reach the caller.

Right now the worker hands `_errors` straight to `errorFixer.ErrorRepairStart`. That ignores the `preferredOrder` sequence, which is probably built from `_errors` earlier in this method. The two continuations are also lax. The first stores `_fixResult` under `_lockPerformedFixes` only when the status is `RanToCompletion`, and otherwise does nothing. The second continuation is empty. So a faulted or cancelled repair still finishes cleanly, and the outer `.Wait()` returns normally. The completion steps after it then run as though the fixing succeeded.

I'll pass `preferredOrder` to the fixer. When the antecedent did not complete, I'll call `t.Wait()` in the first continuation, and `final.Wait()` in the second. That rethrows the fault or cancellation down the chain, so the outer `.Wait()` throws. I'd rather keep the existing chain and lock than rewrite it with `await`. The exception arrives as nested `AggregateException`s, and cancellation arrives as a wrapped `TaskCanceledException`. The caller's handling of that still needs a look. Tests should cover three things: a faulted repair leaves `_fixResult` untouched and the outer wait throws; cancellation also surfaces; and the fixer receives the errors in preferred order.